The class comment on the customer-facing booking model talks about which service calls return it and how the list's date converters handle DataOra, rather than what the model is. Per-property comments are scattered. The wanted result is one summary describing the model, the meaning of ID_Pacchetto (0 = none) and Locked.

PrenotazioneInChiaro currently carries a summary that defines it by its callers, ListaPrenotazioni and ProssimaPrenotazioneCliente. It also explains DataOra's DateTimeOffset type by pointing at the list's date converters. That ties the model's documentation to code elsewhere, which can drift. ID_Pacchetto and Locked each get their own summary. I want a single class summary that says what the model is for the customer: the booking with service and station names in place of ids. It should also state that ID_Pacchetto is 0 when there is no package and that Locked means the app can no longer cancel the booking.

This is a documentation-only rewrite. No property, type or name changes, so there is no behaviour to test and callers need nothing. I fold the two property comments into the class summary, keeping the 0 = none convention and the cancellation meaning. I'm dropping the converter remark, so it's probably worth a look that the converters themselves still document why they expect a DateTimeOffset.